The FX product tests leave three behaviours of the dealing flow untested. No test sells EUR/USD on the spot ticket, so nothing checks that a sell is dealt at the bid or that the stored counter-currency quantity is worked out from that price. The IRS/CRS take-up test opens one ticket only, so it misses what happens when an earlier take-up window is closed without being sent. It also never checks that leg 2's amount follows leg 1 or that a partial take-up amount reaches the stored deal. I want tests that pin all three down.

In this suite, a spot deal goes through the Deal<TCSpotUI> helper with "TCSpotTicket" and "MCSpotUI". The ticket is filled in through a lambda that picks the pair with Pick and sets fields found by FxTicket003Tests.Field. The test then asserts on the stored YgPositiondetailView. The nearby tests have no sell-side spot case, so the bid/ask choice and the counter-amount calculation for a sell are unchecked.

I will add a fact beside the NDF one. It picks "EUR/USD", clicks "radioSell" and types "40000" into "inputAmount1". The stored deal should then show Symbol "EUR/USD", Lastqty 40000, Lastpx 1.0852 and Calculatedccylastqty 43408. That is 40000 × 1.0852, so the test ties the counter amount to the dealt price. I take 1.0852 to be the bid the maker quotes for EUR/USD in this fixture. I still need to check that against the maker's price setup before relying on it.

The take-up test today opens the forward ticket, clicks btn2, opens one TIrsCrsTakeUpUI and checks that it is pre-filled with "IRS20261201001" and rate "3.9500". It does not show that a take-up window closed unsent hands its panel to the next take-up. To cover that, I first open a TakerForm for "TIrsCrsTakeUpUI" and keep a reference to its panel. I close the form under TestHost.Answering(DialogResult.OK, …), because closing probably asks for confirmation. I then open the real ticket and assert with Assert.Same that the panel is the same instance. If reuse ever stops, this fails loudly rather than silently leaving state behind. I place the extra open and close after the forward click, so the prefill checks still run against the reused panel. That also shows the panel is re-filled correctly on reuse.

Next, setting "teAmount1" to "4000000" should set "teAmount2" to match. I compare through decimal.Parse because the shown text may carry formatting. At the end I check that the stored deal's Calculatedccylastqty is 4000000, which proves the partial amount reaches storage. The existing assertions on Fatherexecid and Settldate stay as they are.

One risk is ordering. The amount must be typed before the date checks that follow, and nothing in those checks should reset it. The final stored assertion will catch it if something does. No production code changes here. These are test-only additions covering the sell price, counter-amount calculation, panel reuse and leg syncing.